Two parts of the fare-estimate flow on the booking screen behave badly. If someone asks for an estimate before choosing a destination, the "select destination" prompt runs its own address search. That search sets the destination and reloads the home screen, but it does not behave like picking a destination from the destination row, and no estimate follows. Accepting a price quote also always throws away any tip the customer added, through a plain alert. Picking a destination should work the same way from both places and lead to the estimate. The quote prompt should let the customer book with or without their tip.

Today, when there is no destination, the estimate prompt's callback pushes a SearchFragment on its own. Its place callback writes CurBooking.Destination from the picked MapPlace. It then starts Geocoder.StartRetrievePointInfo, and in that callback it reloads the home fragment through MainActivity and removes the search fragment. The destination row already has its own search handler, and the comment I'm adding expects that handler to set the destination and request the estimate. So this block is a second copy of that behaviour, and it has drifted: it never asks for an estimate.

I could copy the missing estimate request into this callback. Calling _rlDestinationDetails.PerformClick() instead keeps one code path, so any later fix to the destination search also covers the estimate prompt. I still need to check that the row's click handler really requests the estimate after the pick, and that it is attached before this dialog can be shown. Once the inline search goes, the App alias and the clustering using are probably unused, so I'll drop them.

For the quote, ShowMessageAllowCancel shows the disclaimer and the quote title. Its OK handler dismisses the AlertDialog, fixes the price to a Quote built from EstimateAmount(Estimate), copies the currency symbol and code from Estimate, and sets CurBooking.Tip to null before pressing _btnBookNow. I'll swap that alert for a bottom-sheet dialog. It gets the same message, the activity and the tip string, and its callback receives a withTip flag. The price and currency assignments stay as they are. The tip is cleared only when withTip is false, then booking starts as before. The bottom sheet handles its own dismissal, so the manual Dismiss call goes away.

Edge cases: Activity is cast to AppCompatActivity and passed into the dialog inside a RunOnUiThread that only runs if Activity is non-null, so that is fine there. Showing the dialog with ParentFragmentManager after the fragment is detached could still throw, which needs a look. When there is no tip, the dialog should probably not offer a "with tip" choice. That depends on how it reads the tip string, which I need to confirm. Estimate may be null, and the existing null-conditional currency copies still cover that.

A test should check that accepting with the tip keeps CurBooking.Tip unchanged, and that accepting without it sets Tip to null. In both cases the price type should be Quote with the rounded estimate amount, the currency fields should match the estimate, and the book action should fire once. For the destination path, it should check that choosing a place from the estimate prompt sets the destination and leads to the same estimate request as picking it from the destination row.